The test host can only follow paths that start at a component in the active scene. A lot of game state lives in plain classes with static members, such as GlobalVariables.localsave, and none of it can be read or assigned through a path today. Tests that need to prepare or check that state have to reach around the host. Paths should also be able to start at a class name and walk its static fields and properties, then carry on through fields, properties, indexes and components as they do now, for both reading and assigning.

Right now walk always resolves the first segment with instance(path[0]), which looks up a scene component of that type and throws an ArgumentException if there is none. Each later step calls owner.GetType().GetField or GetProperty with a flag set that holds only instance members. So a path like GlobalVariables.localsave.something fails at once, since GlobalVariables is not a component and its members are static. The assigning function has the same lookup on the last step, so it fails the same way.

My plan is to branch on the first segment. If buildType(path[0]) is assignable to Component, I keep the scene lookup as it is. Otherwise the owner becomes the Type itself. Reflection then has to use that type and not owner.GetType(), so I look up members on "owner as Type ?? owner.GetType()" and add BindingFlags.Static to members. FieldInfo.GetValue and SetValue, and the property versions, ignore the object argument for static members, so passing the Type there does no harm. I add the same lookup to the assigning function so a static can be set as the last segment. I prefer this to a separate static-only walk, because after the first step the owner is an ordinary object again and the existing list, field, property and component handling just carries on.

There are edge cases. Adding Static to the shared flags means a static member is now also found through a component instance, which seems fine. A value partway down the path that happens to be a System.Type will now be searched for its own statics and not its instance members, which is an unlikely case I accept. How buildType handles an unknown name still needs a look, since the check now runs before instance. A test should read a nested static field such as GlobalVariables.localsave.progression_postgame_story_index through a path, assign it the same way, and confirm that component-rooted paths still resolve.